The code that picks a window icon for each agent refers to a bare `Resources` name. That name does not reliably bind to the program's embedded resources, so this part of the project may not build or may pick up the wrong icons. Each agent's form should get its branded icon from the program's own resources.

In `MileRex.Business`, the switch on `agent` sets `f.Icon` from `Resources.Quarezo`, `Resources.LOGO_TALLAFEN`, `Resources.DalroTra`, `Resources.HR_CA_logo`, `Resources.Ray_CAM` and `Resources.UIR`. The typed resources class lives in `MileRex.Properties`. From `MileRex.Business` the bare name probably does not resolve to it, or it risks binding to some other `Resources` symbol. Adding a using directive for the whole file could clash with other names, so I'd rather qualify each use as `Properties.Resources`. That resolves through the enclosing `MileRex` namespace and points exactly at `MileRex.Properties.Resources`.

The agents that keep the form's current icon, including `CYDADEX` and `POTW`, and the default branch stay as they are. Two things still need a check. First, the resources class must expose all six names. Second, each of them must be typed as `Icon`, not `Bitmap`, since `f.Icon` takes an icon. Other places that use bare `Resources` probably need the same fix. A test should show that each branded agent sets its expected non-null icon and that the keep-icon agents leave `f.Icon` unchanged.